Two measurement objects holding identical pixel and calibrated measurement tables can produce different hash codes. That breaks use as dictionary keys or in hash sets whenever equality compares contents. GetHashCode should depend on the table values, so equal objects always hash the same.

GetHashCode currently XORs _pixelMeasurements.GetHashCode() with _calibratedMeasurements.GetHashCode(), treating a null table as 0. Both fields are double[,] arrays, and arrays in .NET hash by reference. So two instances built from separate arrays with the same numbers get unrelated hashes. If Equals compares the tables element by element, which I still need to confirm, this breaks the Equals/GetHashCode contract. I could try structural comparers, but for a 2D double array a small private helper is simpler. It seeds with array.Length, folds each element's GetHashCode into the result with multiply-by-31 in an unchecked block, and returns 0 for null.

Iterating a double[,] with foreach visits every element in row-major order. Seeding with Length separates tables with different element counts. Shapes with the same count, such as 2×3 and 3×2, can still collide, and that is acceptable for a hash. One edge case: if Equals compares with ==, then 0.0 and -0.0 are equal and also hash the same, but NaN never equals itself. I should check how Equals compares values. Tests should show that separately built equal tables hash the same, that null tables are still handled, and that changing one value usually changes the hash.